The scene set-up that builds the garage customisation shops (tires, plates and music) repeats nearly the same construction three times, and the copies have drifted apart. Tire items are stacked 100 units apart, music items 80 apart, and plate items are not positioned at all, so every plate sits at the same spot. Anything that depends on an item's position, such as where the unlock button appears, behaves differently in each shop. All three shops should lay out their items the same way, one under the other. Only the item count, the number of free items and the price step should differ. Tests should not hard-code a position that depends on these details.

Today each shop gets its own block. The block adds the menu component and builds a range of items with Make, named "Tire"/"Plate"/"Music" plus the index. It sets ID, and sets CoinNeeded to zero below a cutoff (2, 3, 2) and otherwise to a price step (1000, 500, 800) times the index. It then calls Fill on the menu. The only real differences besides the numbers are the accidental ones: the tire and music spacings differ, and plates get no transform position at all. That inconsistency is the actual problem. The duplication is what allowed it to creep in.

I will fold the three blocks into one local generic helper that takes the menu object, the count, the number free and the price step. It returns an array of T stacked at 100 units per index. The item classes probably share no base type or interface that exposes ID and CoinNeeded, and I would rather not change game code just to tidy test set-up. So the helper sets those two through reflection with GetField. That only works if both are public fields, not properties, on TireOne, PlateOne and MusicOne. If either is missing, GetField returns null and the set-up throws, so I need to confirm this. The name is derived by stripping "One" from the type name, which gives back the same "Tire0", "Plate0", "Music0" names as before.

To keep each shop to one line, I chain the array assignment onto Fill's result. That assumes Fill returns its argument typed as the menu, which I need to confirm. It also reverses the order: Fill now runs before allTires or allPlates is assigned. If Fill looks at or populates those array fields, running it first could leave them overwritten or behaving differently, so I have to check what Fill touches. MusicMenu keeps its odd field name, allPlates, which I leave as is.

Music items move from 80 to 100 spacing, so the customise test's hard-coded 320 for item 4's unlock button is no longer right. Rather than swapping in another magic number, the test should assert that UnlockBT's y equals allPlates[4]'s y. That pins the behaviour (the button follows the clicked item) and not the layout constants.